Record-change notifications are never sent. The email and SMS code for details, requests, hackney and fee entries, and the same pattern in many other models, looks up the recipient address and mobile number. Yet every send stays skipped, as if nothing were configured. Staff who should be told of new or changed records hear nothing. The looked-up addresses need to reach the send logic so mail and SMS go out.

Each notification method starts Email and MobileNo as empty strings and then awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. It ignores the result, then gates the e-mail on Email != "" and the SMS on MobileNo being non-empty. Strings are passed by value, so whatever the lookup finds never reaches the caller's locals. An async method cannot take ref or out parameters either, so the lookup has no way to write back through its arguments. The checks always see "", and no notification is ever sent.

The fix is for the lookup to hand back both values and for each caller to assign them with (Email, MobileNo) = await …. The local names differ from caller to caller (Mobile, MobileNos, Phone, EmailAdd), so each call site has to be updated with its own variable names. Making the helper synchronous would allow ref parameters, but it would block on the database. Returning a tuple keeps the methods async and mirrors the existing two-value shape. I leave the old arguments in the call so the signature change in Utils stays small; they probably only serve as defaults now. Every caller across the models needs the same edit, including those reached through Services.MyCode.Utils or MyCode.Utils. If a caller is missed, it silently keeps sending nothing. A test should pin down three cases: a record with a configured email and number triggers both sends, a blank email still lets the SMS go, and a blank number still lets the email go.